The edit-favourite page has two save paths that no test checks. First, renaming a favourite to a title that another favourite in the mailer's favourite report file already uses should be refused with the message "Favourite report with this title already exists", and the stored title should not change. Second, ticking "all users" on a favourite the admin already receives should save and close the window without giving the admin a second subscription row. Tests are wanted that pin both behaviours, so that a later change to the page cannot quietly break them.

The test class already drives EditFavorites.aspx through WithFavourite, Browser.AdminOnScreen and Sql. It checks that a plain rename lands in both FavouriteReport and the mailer's FavouriteReport.xml, and that the admin ends up with exactly one FavouriteReportUsers row. What is unchecked is the duplicate-title refusal and the all-users path. For a duplicate I need a second favourite whose title collides. Creating one through the UI would double the setup, so I clone the existing FAVOURITEREPORT element in the XML. In the clone I replace the id with a fresh zero-padded number and append " Other" to the title, then insert it before </DocumentElement>. Then I post btUpdate with pridaTia set to that title. I assert the refusal message appears and that the database title is unchanged. This relies on the page probably checking uniqueness against the mailer file. If it checks the database instead, the test will show that, and I'll need to take a look.

For all users, the postback has to look like what a browser sends. The admin's checkbox in the users grid is rendered checked, so it must travel with every post. I pull its generated name with a regex anchored on checked="checked" and the "Administrator-" label. First I post the chkAllRights autopostback with __EVENTTARGET, then btUpdate with both boxes on. The edge case is the admin being both individually checked and covered by "all". A naive insert could add the admin twice. So the test expects "self.close()" in the response, meaning the save succeeded, and exactly one FavouriteReportUsers row for the admin on this favourite.

No production code changes here. These tests only pin behaviour. Both tests take WithFavourite's id and title and stay in the existing style.